Importing a repository document into a control panel currently drops every user. The UTENTI section is ignored even though users are saved there, so a save-then-load round trip loses all user configuration. Users should be read back like the other elements.

ImportaXml walks the children of the CENTRALE element and dispatches on each section name: areas, partitions, lines, USCITE, TASTIERE and so on. Each case builds a fresh element, checks it with IsValidNode, calls LoadFromXml and stores the result with Sostituisci under its key. There is no case for "UTENTI", so those nodes fall through silently. Until now CUtente also had no reader. Its inner structure is gaining a LoadFromXml that mirrors SaveXml, so I can add a matching UTENTI case that follows the same pattern.

For the key I use ChiaveUtente(ut.Numero) rather than Chiave("U", …). "U" is already the output prefix, and I should still check that mUtenti is keyed the same way when it is filled. I also need to confirm that the outer CUtente exposes IsValidNode and a LoadFromXml that delegates to the structure.

A failed conversion makes LoadFromXml return False, and the partly filled user is then discarded. A test should save a panel that has users, reload it, and check that the user fields and the partition and output byte arrays come back intact.